The generated reflection classes for the Grouping protos, and several sibling files, refer to the options descriptor as a bare global `OptionsReflection`. The options file's reflection class now lives in the `Torvalia.Lattice` namespace, so these references no longer resolve. The build breaks, and the descriptors that import the options file cannot be built. Every dependent file needs to point at the options descriptor in its new namespace.

In the Grouping reflection class, the static initializer passes four dependency descriptors to `FileDescriptor.FromGeneratedCode`. The last one is `global::OptionsReflection.Descriptor`, which assumes the options reflection class sits in the global namespace. The other dependencies are already written as `Torvalia.*` names. Since the options proto's C# namespace is now `Torvalia.Lattice`, that global name probably no longer exists, and this file stops compiling. Some siblings use an unqualified `OptionsReflection.Descriptor` instead. They break the same way, or they only resolve by accident through a using or the enclosing namespace.

The fix is to write `global::Torvalia.Lattice.OptionsReflection.Descriptor` in every dependency array. Fully qualifying it matches the other entries and avoids depending on which usings a given file has. I keep the entry in the same position in each array. The embedded descriptor data lists its imports in a fixed order, and the comments warn that a reordered dependency makes the build fail, so only the reference changes, not the order. The same edit is needed in Routing, Preprocess, Appservice, Imprt, the MilaTix mesh file, the Maintainability file, and any other file importing options. I'll search the project for leftover bare `OptionsReflection` uses. A test should force each affected descriptor to build, for example by reading `GroupingReflection.Descriptor` and checking that its dependencies include the options file.